Several receiver tests need a stream holding serialized messages so they can cut it short or close it. Each builds it by hand: casts to ITransferObject, writes through a BinaryWriter, rewinds. That repetition is noisy and easy to get wrong. The tests should get such a stream in one call from the existing test helper.

The Receiver test helper's Receive(params ITransferObject[]) already writes the messages into a MemoryStream, rewinds it and passes it to Receive(Stream). Tests that need to change the stream first, like FileCutShortAnswersError trimming 1000 bytes or the command tests trimming 5 bytes or closing the stream, can't use that path. So they repeat the same steps themselves, including the cast to ITransferObject and the reset of Position. Forgetting the rewind would quietly change what the test checks.

I'll move the stream building into a public static StreamOf helper that returns the rewound MemoryStream, and have Receive(params) call it. Then every test gets the stream the same way. SetLength after the rewind leaves Position at 0, so truncation still works. In this file the Interfaces using is only needed for the cast, so it can go. The tests' assertions stay as they are; they still pin down that truncated input is reported as an error or failure.